The lobby's game rooms do nothing at the moment. Creating, joining, leaving or watching a room, inviting players, accepting invites and challenges, rematching, and entering or leaving the random queue all do nothing on the client. The room, invite, challenge and game-start messages that the chat server sends are logged as unknown. At login the existing rooms are not listed either. Players should see every room with its occupants and started state, kept current as it changes. They should be able to play or watch, and be taken into a game when the server opens one. Right now multiplayer cannot be reached from the lobby at all.

Right now ChatServerController handles only a handful of message types, such as "error". Anything about rooms, invites, challenges or game start falls through to the default branch and is only logged as "Unknown chat server message". On the sending side, SendCreateRoom, SendJoinGame, SendExitRoom, SendInitGame, SendInviteUser, SendInviteAccept, SendRematch, ChallengePlayers, AcceptChallenge, WatchGame, EnterRandomQueue and ExitRandomQueue all have empty bodies. The lobby buttons call into nothing. The login handler fills the online-player list but never touches Globals.gamesList or Globals.inviteList, so a player who logs in sees no rooms that already exist.

The senders are the easy part. Each one just wraps the matching packet and calls Send. AcceptChallenge is the exception: the server has to know which challenge is being answered. I keep the queue id from the most recent "challenge" message in a field and send it back. Only one pending challenge is remembered at a time, and that seems enough for the prompt UI. For WatchGame I build the small "watch" packet inline from a dictionary with the room id. I also show the lobby's waiting window, because the port arrives later in a "watch" reply. When that reply comes I hide the window and connect to the game server as a spectator, passing -1 for bots.

For incoming room messages I don't want to spread handling over six cases, so all six room_* types go to a single RoomMessage method. The key decision there is where the state lives. Globals.gamesList is the source of truth in every scene, and LobbyHandler2 is told to redraw only when the active scene is "Lobby2". Otherwise a player outside the lobby would come back to a stale list. One trap is that the server sends the bare id ("7") in "id" but the room name ("game_7") in "room". Stored rooms keep the full name, so every lookup compares through Globals.ParseRoomID. The reworked CreateGameRoomList does the same in its FindRoom. At login I clear both lists and rebuild the rooms from the "rooms" items. Each item has six ';'-separated fields, the first five URI-unescaped, and the last one is "true" when the game has started.

The room cases each need some care. room_player fills slot 1 to 4. If I am the host of that room, it also updates the multiplayer bot limit from "maxbots"; room_left does the same. room_left clears curRoom when the leaver is me. If someone else left, RemovePlayerFromRoom reports whether it was the host, and in that case I leave the room too. room_joined sets curRoom. In single-player mode it sends StartSinglePlayer right away instead of showing the room. room_started marks the room and shows its watch button, and room_closed removes the room from both the list and the lobby.

On "game_start", only the host brings bots, taking the count from NumMPBots, or from NumSPBots in single player. Everyone else connects with zero bots. Invites go into Globals' invite list. Removal matches on RoomID, and CreateInviteList matches the same way. Challenges show a prompt in either "Challenge Scene" or "Lobby2", and a timeout message only in the challenge scene. CreateGameRoomList and CreateInviteList need real bodies so there are rows to draw; those are being filled in alongside.

Tests should check the following. When a created room is announced, other players get room_new with the right host. The creator ends up with curRoom "game_1" and their name in slot 1, with the host controls shown. A joiner's slot number reaches everyone else as room_player. A fifth joiner gets back the server's "That game room is full" error. Leaving, closing and starting a room should change the lobby rows to match.